Some command backing fields in the view models do not follow the naming used everywhere else. In the turntable view model, the fields behind TurnTableMoveForwardCommand and TurnTableMoveRewindCommand lack the "Command" suffix their neighbours have. In the script view model, the field behind the open-in-browser command is named as if it exported a script. Align each field name with the command it backs. Behaviour should stay exactly the same.

In this view model most lazily created command fields are named after their property with a "Command" suffix, such as _turnTableMoveToNextFrameCommand and _resetDeviceSettingToDefaultCommand. The two turntable movement fields, _turnTableMoveForward and _turnTableMoveRewind, break that pattern. They read like state or method names instead of cached DelegateCommand instances. In the other view model, the field holding the wrapped command that calls _scriptBuilder.OpenInBrowser() is called _exportScriptCommand, so a reader would expect it to export something. A pure rename fixes both problems. I don't want to change the property names, because they are the public binding surface and XAML probably refers to them by name.

Each getter uses the ?? lazy-init idiom. I need to rename both the null check and the assignment in each getter. If I miss one, the getter fails to compile. Nothing else should touch these private fields, but I'll search the project to be sure. No new test is really needed. It would be enough to check that each property returns the same instance on repeated calls and still invokes the same controller or builder method. The open-in-browser command should also keep its CanExecute tied to ScriptIsBuilt.